When a contact search or a location's contact list comes back with no contacts, the contacts screen doesn't handle it as an empty result. The empty-state view may not appear, and after a search, rows from the previous results can stay on screen. An empty result should show the empty view and clear any stale list.

Today the switch on the response Status, for both the by-text search and the by-location-id load, handles SerializationError and other failures with toasts. EmptyResponseException has no case of its own. So when the server returns no contacts, locationContactsList is not refreshed from the ResponseObject and emptyView is never made visible. The recycler view keeps whatever adapter it had, so a search that finds nothing leaves the earlier matches on screen. The later branch that shows emptyView when there is nothing to list has the same gap: it makes the view visible but leaves the adapter attached.

I'll add an EmptyResponseException case to both switches. Each case takes the ResponseObject into locationContactsList and shows emptyView. The search path also detaches the adapter with SetAdapter(null). For the location path I'll only set the list and show the view, since that load probably has no earlier results to clear; I still need to check that. In the else branch that shows emptyView, I'll detach the adapter too, so every empty path clears stale rows. Nulling the adapter seems simpler than building an empty one, but I need to confirm that later code which reattaches the adapter still works. A test should search a term with matches, then one with none, and check that the empty state is showing and no rows remain.